Two names in SpellManager are misleading. The setter for a spell's magic school takes a parameter called `newName`, even though the value is a school, not a name. `getSpellSchool` calls its looked-up spell `tempSpell`. Both should read clearly, with no change in behaviour.

The nested spell class's `setMagicSchool` takes a `GameManager.magicSchool` but calls it `newName`. That looks like a leftover from copying the name setter, and it makes readers think a string or spell name is expected. I'll rename it to `newSchool`. In `getSpellSchool`, the result of `fromStringToEnum(value)` is stored in `tempSpell`. The "temp" prefix adds nothing, so I'll call it `spell`. It is then compared against each `mySpells[i].getName()` in the loop over `totalSpells` until the first match breaks out of the loop.

Both renames are purely local: one is a parameter and the other a local variable, so no callers need updating. C# named arguments could in principle refer to `newName`, so a quick search for `newName:` is worthwhile, though it's probably unused. I'm not touching the lookup logic. That includes the Piromancy fallback when no spell matches, which stays as it is. Behaviour is unchanged, so existing tests of school lookup should still pass.